When the CamcorderItem prefab is not yet registered at startup, the plugin waits for later bundle loads and patches it from there. The wait never ends, so every later bundle load patches the same prefab again. The prefab should be patched exactly once, as soon as it becomes available.

At startup I check `PeakThings.Instance.prefabs` for "CamcorderItem". If it is there I call `ReplaceCameraMaterials` right away. If not, I attach an anonymous delegate to `BundleLoader.OnBundleLoaded`. That delegate repeats the lookup on every bundle load and never detaches. Once the prefab exists, each later bundle load runs `ReplaceCameraMaterials` on it again, and the existing comment already says so. That repeated work is wasteful. It may also do harm if the replacement is not idempotent, for example if it adds renderers or components a second time, which still needs a look.

The fix is to keep a reference to the handler so it can unsubscribe itself after a successful patch. An anonymous delegate cannot remove itself, so I declare an `Action<PeakBundle>` local and set it to null first. That way the lambda can capture the variable before it is assigned, and I subscribe it afterwards. Bundle loads that happen while the prefab is still missing must leave the handler attached. A test should run the late-load path, where the prefab appears only when a later bundle loads. It should then check that the prefab ends up with exactly one of each added component, such as the single `PhotonCleanupHelper`, and that it is not touched again after further loads.